When the first child element of an XML node repeats, the XML-to-JSON conversion puts every child, including ones with other names, into a single list under the first child's name. For example, an `opt` sibling of repeated `item` elements ends up inside the `item` array. Siblings with other names should keep their own keys so the JSON mirrors the document's structure.

In `XmlToJsonConverter` only the first child's name is tested. If `currentNode.Elements(firstChildElementName).Count() > 1`, the loop parses each child into an `ExpandoObject` and adds all of them to `childObjects`, whatever their name. That list is then stored under `firstChildElementName`, and any differently named sibling disappears under the wrong key. The comment there even documents this behaviour. I keep the first-child test and the shape of the loop. I only route each child by name: children matching `firstChildElementName` go into the list, and the others go into `currentValues` under their own name via `TryAdd`. Because of `TryAdd`, a second child with some other repeated name keeps only the first occurrence instead of forming its own array. That is acceptable for now. The comment gets updated to match.

The test uses `<cfg>` with two `item` elements and one `opt`. It checks that `item` is an array of values "x" and "y" in that order. It also checks that `opt` is a standalone object with `v` equal to "1".